The shop configuration still carries offers we no longer want: a gem value in the per-resource switch, the largest gem pack (Gems6), and the three Start starter packs at zero gems. The config should list only the gem packs we actually sell, without these leftovers.

Right now the per-resource switch returns 100 for Coin, 10 for Gem and 0 for anything else. The in-app purchase table maps Gems3 through Gems5 and also Gems6 at 14000 gems, plus Start1, Start2 and Start3, each configured with 0. I could keep those entries and mark them inactive, but as long as they sit in the dictionary, any lookup or listing still finds them. Deleting them makes the table match what is on sale. Gem then falls through to the default and returns 0 like every other non-coin resource. Callers that use the Gem value or the removed purchase keys need a look, and the InAppPurchase enum members probably go as well.

In the same cleanup I'm dropping the ToString override on the price type, which rendered the amount followed by the resource. The RefreshingShop serialization test builds strings from prices, so it has to compare fields directly. Items should be matched on (item string, Price.Resource, Price.Amount) and map packs on (Slot, Price.Amount). The test still needs to show that serializing and restoring the shop keeps every item's price and every map pack's price amount unchanged.